When the shared map is replaced, the tool keeps its reference to a layer from the old map. Later edits can then go to a layer that no longer belongs to the current map. After a map swap, the tool should hold no layer from the previous map.

Right now Map_Changed only moves the ActiveLayerChanged subscription. It unhooks the old map and hooks the new one. It leaves the tool's Layer property alone, so Layer still points at whatever the old map's active layer was. Nothing fires Map_ActiveLayerChanged on the new map at swap time, so Layer stays stale until the user happens to pick another layer. Meanwhile the tool would draw into a layer the editor no longer shows or saves.

The simplest fix is to clear Layer inside Map_Changed. I could instead read the new map's active layer, but I don't know whether ActiveLayer is even public on Map. I also don't know whether it is already set when the map is handed over. Setting it to null is the safe choice, and the next ActiveLayerChanged fills it in. Elsewhere, RemoveLayer is also being made to null ActiveLayer when the removed layer is the active one. That event then reaches this tool the same way. The edit paths should still be checked for a null Layer. A test should swap maps and assert that Layer is null and the old map's events no longer reach the tool.